The cooking screen throws a NullReferenceException when it refreshes its time, rate or nut-count display while no recipe is selected. This can happen, for example, before a target is chosen or after it is cleared. The screen should refresh quietly in that state instead of erroring.

Both SetTimeAndRate and the method that formats COOKING_NUMBER read TargetCooking from the Wrap_CookingManager singleton. They then use the result right away. One passes it to GetCookingTime, and the other iterates cookingData.UseNutList. Nothing checks whether TargetCooking is null, so any refresh that runs while no recipe is targeted dereferences null and throws. The simplest fix is to bail out early in each method when cookingData is null, which leaves the already-shown values as they are. Blanking the fields or substituting a default recipe would also be options, but the early return keeps the change local. In the second method the COOKING_NUMBER text is formatted before the target is read, so that part still updates.

Other callers of TargetCooking probably need the same look. Tests should drive the UI with a null target and assert that no exception is thrown. They should also check that a valid target still yields the truncated time and the correct nut count.